When I remove the library that is currently active, the workflows are not reloaded. The plugin keeps showing workflows from a library that no longer exists. Removing the active library should refresh the workflows from the library it falls back to.

After a successful `libraryManager.RemoveLibrary(libraryToRemove.Id)`, the command checks whether `libraryToRemove.Id == libraryManager.CurrentLibraryId` to decide whether to reload workflows. Removing the current library probably switches `CurrentLibraryId` back to the permanent library during that call. If so, the check runs against the new id and is never true for the library that was active. The reload block, which checks whether the `WorkflowManager` singleton `IsInitialized`, then never runs in exactly the case it was written for.

The fix is to capture the comparison in a local `wasCurrent` before calling `RemoveLibrary` and branch on that afterward. I'd rather not re-derive it from the manager after removal, because that depends on internal reset behaviour. Removing a non-current library still skips the reload.

A test should remove the active library and confirm a workflow reload is triggered. It should also remove an inactive library and confirm no reload happens.